The test helper that answers message boxes keeps its own wait loop and its own adjustable timeout, separate from how the rest of the UI test helpers wait. I want it to wait the same way as the others, capped at a minute, so waiting and timeouts behave consistently across tests.

Today `Messages` starts a 50 ms ticker that answers each message box and records its text. It then runs the action and spins on `Application.DoEvents` with a 20 ms sleep until `count` texts arrive or a deadline of `seconds` (default 60) passes. On timeout it quietly returns whatever texts it has. That is a second copy of pump-until-condition logic, with its own timeout knob. I'd rather hand the condition `texts.Count >= count` to `WaitFor`, which is probably the module's shared wait, and drop the `seconds` parameter. The doc comment should then say "a minute at most".

I still need to check what `WaitFor` does when time runs out. If it throws instead of returning, callers that expected a short list get an exception, which is arguably clearer. I also need to find any call sites that pass `seconds` and fix them. A test should pin down that the texts come back in order, that each box gets the given answer, and what happens when fewer than `count` boxes appear.